The coffee machine plugin has three faults. On a host terminal that is not the main terminal of any terminal group, startup throws instead of telling the user what is wrong. One sale whose stock id cannot be parsed aborts the whole sync cycle, so valid sales after it are not turned into orders. Stopping and quickly restarting the sales job can leave the old polling loop running alongside the new one, which duplicates work. Each case should fail gracefully, skip only the bad sale, or leave exactly one loop running.

Today the plugin picks `DefaultTable` from the group whose `MainTerminal` matches the host terminal, then logs `DefaultTable.Id`. When no group matches, that dereference throws. I want a clear error in the front ("Не удается найти стол по умолчанию для этого терминала"), a log warning, and an early return with no "started" notification. In the sync cycle, each sale runs without its own guard. `Helpers.ConvertPluToCode(sale.StockId)` probably throws on a malformed id, and that takes down the rest of the loop. Wrapping each sale's body in its own try keeps the skip-and-continue behaviour that null `CodeExt` and unknown products already have.

The loop bug is subtler. The `Task.Run` body checks the `cancellationToken` field, and `Start` reassigns that field. After `Stop` cancels the old source, a `Start` inside one interval gives the old loop a fresh, uncancelled token by the time it wakes from `Task.Delay`, runs `Execute` and checks the field again, so it keeps going. Capturing the token in a local before starting the task ties each loop to its own source. That is smaller than reworking Stop/Start to await the old task, and it is enough here.

The tests should cover each case. The existing sales test gets an extra Espresso sale whose stock id is mangled by replacing "P103X" with "PX" in the written file. It should still produce the same orders for the other sales, because the bad one is skipped. A terminal test sets a bare `Terminal` as host and asserts the error appears and `front.Notifications` is empty. The restart test runs Start, Stop, Start, then counts "Login response received" lines between the 1.5 s and 3.5 s marks. It asserts the count is in the range 1 to 3, which probably fits a one-second test interval with a single loop and would catch a second loop.